The new H5100 invoice screen and print need a way to say which invoice layout is in use: per-item detail, slip totals, sales amount, the customer-level versions of those three, breakdown sheets, closing-split variants, continuous and single-sheet forms, and the various 様式 layouts. Today the shared form-type enumeration only knows general kinds such as 帳票定型. Each layout should have its own distinct value so H5100 can select and save it reliably.

The enumeration in TORMETO.Pelrinix.BusinessEntity ends with 帳票定型 = 1, with one earlier member above it. That covers only the general kinds of form. The H5100 controller and business component are being built around a choice of invoice layout, and right now there is no name for any of those layouts. I could have the report code pass raw integers around, but a named member is what the rest of the code base uses. It also keeps saved print conditions readable. So I add the layout names straight into this enumeration.

The new values must never be equal to the existing small values, or a layout would read back as 帳票定型. I put them in their own block starting at 23000, running through the Tokuisaki variants at 23020–23022. That matches the 23000-based numbers the tax-notice enumeration is getting for H5100 alongside. Unlike that enumeration, where UchiZei and UchiComi are aliases of Int, none of these layouts stands for an existing member. Each gets its own number, and no two layouts share one.

Any switch over this enumeration elsewhere still needs a look to make sure an unknown value falls through harmlessly. A test should pin down three things: every member's value is distinct, 帳票定型 still equals 1, and each new name round-trips through parsing to its number.